The garage test for the "find blueprint" shortcut only opens level 1, upgrades armor and presses the button. It never checks when that button is offered. The button is meant to show only once the fifth mission is won. The test should prove it stays hidden before that point and appears after. Otherwise an early or missing button could slip through unnoticed.

Right now the test marks level 1 open, opens the garage, clicks the armor upgrade's button, runs one frame, and invokes `_findBluePrint` on `_buyPanelNew`. It then expects the map state with `MapLoadBlFind` set to "Armor". It never looks at whether the button is active, so it passes whatever the visibility rule is. I want to win missions 1 to 4 (open and won), click armor, and assert the button's `gameObject.activeSelf` is false. Then I mark mission 5 won, click armor again, and assert it is true before invoking it. The rest of the flow stays the same.

I fetch the button once and reuse it. The armor click plus the one-frame run goes in a small local action, because the panel probably refreshes its state on opening and I need to open it twice. The threshold sits right at the edge: four wins hide the button and the fifth shows it. Other tests also move away from fake level ids and edited task types and use real shipped missions. So I use real ids 1 to 5 here too.